The ball speeds up faster on high frame rates because force is applied every rendered frame. Touching the goal a second time (for example after bumping into an enemy) advances level progress again. Movement should feel the same at any frame rate, and each goal should count once.

Right now `Update` reads the raw horizontal and vertical axes and pushes the ball with force whenever its speed is at most 5. Because that runs once per rendered frame, a faster machine applies more pushes per second, and acceleration depends on frame rate. Moving the body into `FixedUpdate` ties the force to the physics step. Polling `GetAxisRaw` there is fine because an axis is a held state, not a one-frame event like a key-down that could be missed. The speed cap stays as it is.

`OnTriggerEnter` raises the stored `Test_A_Level` progress every time the "Goal" tag is hit. So re-entering the goal trigger counts again. I'll guard it with `!finished`. The place that sets `finished` once the goal is reached still needs a look. The test should touch the goal, then an enemy, and check that no particle appears. It should then touch the goal again and check that progress is still 2.